View metadata from the Informix provider is wrong in two ways. The definitions of views stored across several sysviews rows come back with their pieces out of order. View columns of extended types do not get their own type name. Both should come back correct so the designer shows real definitions and types.

Before the aggregate joins each view's pieces, the view enumeration copies sysviews into a temp table ordered by tabid ascending and seqno descending. The comment says the aggregate sees the rows in that order, so a multi-row definition comes out with its last piece first. The fix is to order seqno ascending, so the pieces join in storage order. Only the sort direction changes. Tabid grouping and the lvarchar cast stay the same.

For view column details, the CASE branch for extended types runs a subquery on sysxtdtypes x with the condition "extended_id=x.extended_id". The bare column probably resolves to x's own column, which makes the condition true for every row. With one type defined it looks correct by chance. With two types it returns several rows or the wrong name. Qualifying it as c.extended_id ties the lookup to the outer column, and this is simpler than adding a join to the whole query. A test should define two extended types, such as point and circle, add a view column that uses the second, and expect CIRCLE. Another check should confirm that a multi-row view definition reads in the right order.